The "paid per order, grouped by currency" total comes out too high for some orders. Each paid invoice line is counted once per order row, and an order can have several rows in the orders table. The amount paid for each currency should count every invoice line exactly once. The choice between the net and VAT-inclusive line amount should still follow the order's price-with-no-VAT setting.

The "Paid_Per_Order_Group_by_Currency" query joins "tblOrders" O on iItemId and iOrderId, only so that it can read bPriceWithNoVat and decide between cLineAmount_NoVat and cLineAmount. An order can probably have several rows that share those two keys but differ in iLineType. When that happens, every paid invoice line from sPaid_InvoiceLines is repeated once per order row, and the SUM multiplies the paid amount. The other queries nearby take their currency from elsewhere and do not need this flag.

I'll replace the plain join with a LATERAL subquery that returns bPriceWithNoVat from a single order row, ordered by iLineType with LIMIT 1, and join it ON true. This keeps the alias O, so the CASE expression that precedes the join and the sPaid_InvoiceLinesWhere fragment that follows it do not change. I am not adding DISTINCT or a GROUP BY on the order, because picking one row is the smallest change and does not alter what the SELECT sees.

The inner join still drops invoice lines that have no matching order row. That behaviour stays as it is now.

This assumes every row of the same order carries the same bPriceWithNoVat. If they ever differ, the row with the lowest iLineType wins. That is a fixed, repeatable choice, but it should be checked against the data.

The test should use an order with two iLineType rows and assert that each currency's cAmount equals the sum of the signed invoice lines, counted once.